Rename the wizard step kind for "existing configuration detected" to a new identifier. The enum member, its alias and every place that uses the kind should be updated together, so the project still builds and the wizard behaves as before.

Right now this file builds a `SetupWizardStep` with `SetupWizardStepViewKind.ExistingConfigurationDetected` in two branches. The first fires when `ExistingData.Configuration.IsDetected`. The second fires when that is true and `CrossOEMUpgradeAllowed` also holds. The enum member is being renamed to `ExistingConfigurationaDetected`, so both constructions have to follow or this file no longer compiles. The view's switch case and the `ExistingConfiguration` alias in the enum also have to point at the new member. The new spelling looks odd, and it is unclear why it is wanted, so I want to confirm it before going further.

I could keep the old name as an extra enum alias instead of editing the call sites. But the rename is meant to be the single source, so I update the two call sites directly and leave the delegates and conditions unchanged. Any code that relies on the member's name as a string probably breaks, for example `ToString`, resource keys or persisted state, and that still needs a look. A test should check that both branches still add a step whose kind equals the `ExistingConfiguration` alias. It should also check that the view for that step still shows the "Ignore the existing configuration" option.